PMScript still routes two simple checks through dynamic runtime helpers: the profile null check before posting, and the read of the isInnerGL flag when choosing a level to reload. These should be plain typed C# checks, so the code reads clearly and the compiler checks member access. Behaviour must stay the same.

In the save path, the null test on ActivePlayerProfile goes through RuntimeServices.EqualityOperator. In the reload loop, isInnerGL is fetched by name with UnityRuntimeServices.GetProperty and then coerced with RuntimeServices.ToBool. Both are late-bound forms. They hide the real types, skip compile-time checking and add reflection cost. The unchanged code already reads prof.MagicToken and go.levelName directly, so prof and go are probably already typed, and plain access fits.

I am replacing these with prof != null and !go.isInnerGL. One point needs care: the profile type may be a UnityEngine.Object, whose overloaded == treats destroyed objects as null. I need to confirm that != gives the same result EqualityOperator gave. The same goes for isInnerGL, which must really be a bool field or property on GLScript. I also still need to check the other files for remaining RuntimeServices uses and for whether the using directives are still needed. A test should confirm two things. First, nothing is posted when the profile is null or its token is empty. Second, the reload picks the first non-inner GLScript's levelName and falls back to an empty name.